The path types now live directly in the CYNOVIA.Inventor namespace. The ReplaceNode and ReplaceManip methods still ask for a CYNOVIA.Inventor.Misc.SoPath, so callers holding the real path object cannot pass it. Both methods should accept CYNOVIA.Inventor.SoPath, so that the wrapper builds again and can be called.

ReplaceNode and ReplaceManip each take a path parameter typed CYNOVIA.Inventor.Misc.SoPath. ReplaceManip also takes a CYNOVIA.Inventor.Nodes.SoDirectionalLight. The path wrapper is now CYNOVIA.Inventor.SoPath, and the path list and PanObjectManager also appear without the Misc prefix. So the old fully qualified name probably no longer resolves. Other wrappers, such as SoByteStream.Convert, are moving to the new name in the same way. The fix is to change the parameter type in both signatures.

I keep full qualification and don't add a using directive. The generated files spell out namespaces everywhere, and a using directive could make names clash with types still in Misc, such as SoByteStream and SoState. The bodies only cast the handle they get from GetUnmanagedHandle, so they probably need no change, but I should confirm that nothing in them names Misc.SoPath. A test should call ReplaceNode and ReplaceManip with a CYNOVIA.Inventor.SoPath, for example one returned by SoPath.Copy, and check that they compile and return the expected bool.